Integration with the FERZL person-data service misbehaves in three spots. The attachment area identifier is lost because it is written under the area type key. An empty errors array in the getPersonData response is treated as a failure. A getNRData error is reported without the request that was sent. Area IDs should reach the payload correctly, empty error lists should not count as errors, and getNRData failure logs should include the request.

When building the attach object, the code sets "areaType" from currAttach.areaType and then, whenever currAttach.areaId is non-empty, sets "areaType" again with the areaId. So the type gets overwritten by the id, and no "areaId" field is ever written. That is a key typo, and the fix is to write under "areaId" so both fields survive. In the getPersonData handling, the error branch runs whenever errors is non-null. The service probably returns an empty array on success, so such responses would be turned into an exception with an empty message. I'll require errors.Length > 0 as well. An empty array then falls through to the normal path instead.

In the getNRData error branch, ExceptionProcessing gets only the message and result. Passing body too puts the outgoing request next to the response in the diagnostics. I still need to confirm there is an ExceptionProcessing overload that takes (string, body, result) and that body is in scope there. Tests should check that areaType and areaId are both set independently, that an empty errors array does not raise, and that a non-empty one still does.